The Java-compatibility struct classes in com.ms.vjsharp.win32 and the related namespaces call `com.ms.vjsharp.lang.ObjectImpl` through a relative namespace path in their `MemberwiseClone` and `ToString` bodies. Inside a `com...` namespace, any nested `com` or `ms` name can capture that lookup and break the build or bind the wrong type. These calls should always resolve to the root `ObjectImpl` helper.

Today `MemberwiseClone` calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)` before `base.MemberwiseClone()`, and `ToString` returns `com.ms.vjsharp.lang.ObjectImpl.jloToString(this)`. This appears in the outer class and again in the nested class here. The enclosing namespace is `com.ms.vjsharp.win32`. C# resolves the leading `com` by searching outward from the innermost scope. So any type or namespace named `com` nested inside these namespaces can shadow the intended path. The name is fragile even if it compiles today.

I'll qualify the calls with `global::`. That anchors them at the root namespace and removes the ambiguity without adding using-aliases or changing behaviour. The clone check still runs before the shallow copy. The same pattern repeats in the com.ms.win32 structs, the util and windowing classes, and probably further files, so the change needs to cover all of them. A test would build the assembly and confirm that `ToString` and `MemberwiseClone` still route through `ObjectImpl`. It would also confirm that a non-cloneable instance still throws before any copy is made.